The mobile verdict mapping between SDK verdicts and our `TestVerdict` values is out of step with the shared verdict naming, which now speaks of passed and failed tests. Pass and Fail must still round-trip correctly, and the mobile logic must build against the shared type again.

Today the forward switch maps `Verdict.Pass` to `TestVerdict.Good` and `Verdict.Fail` to `TestVerdict.Bad`. The reverse switch maps those two back to `Pass` and `Fail`. `Verdict.Unknown` and `TestVerdict.None` pair with each other. The shared `TestVerdict` type is probably moving to `Passed` and `Failed` in place of `Good` and `Bad`. The jobs view model already treats `None` as "not done" where it used to check `Unknown`. Once that lands, these references point at members that no longer exist. The fix is a rename in both directions, with no change in meaning. I prefer this to keeping aliases, because aliases would leave two names for one verdict.

The `Unknown`/`None` pairing stays as it is, and so does the branch that maps every other SDK verdict to `Issue`. Any other code still using `Good`, `Bad` or `TestVerdict.Unknown` needs a search. A test should check that `Pass` and `Fail` survive a round trip through both methods, and that `Unknown` maps to `None` and back again.